When a script performs arithmetic or comparison with an unsigned integer on the right-hand side of a binary operation, it fails with a KeyNotFoundException. The same value works fine on the left. So `a + u` can throw while `u + a` succeeds. This asymmetry surprises script authors, and it is documented in a comment as a known limitation. Operands of type uint should be accepted on either side. The result kind should follow the same rules as int: integer alongside bool, int or uint; float alongside float; number when double or string is involved.

The calcMatrix_g dictionary maps the left operand's type to an inner dictionary. That inner dictionary maps the right operand's type to the TypeId used for the calculation. Right now each inner dictionary lists bool, int, float, double and string. uint appears only as an outer key, which means as a left operand. The summary comment says outright that a uint on the right throws KeyNotFoundException, so the failure comes from the lookup itself. It is not a deliberate rejection.

The simplest consistent fix is to add a uint entry to every inner dictionary. The value should be whatever that row already gives for int. For the integer-producing rows (bool, int and uint on the left) that is Integer. The float row gives Float, and the double and string rows give Number. The existing rows already treat uint exactly like int, so mirroring int keeps the matrix symmetric. I considered catching the missing key and falling back to Number. But that would hide real gaps, and it would give uint a different result kind depending on which side it sits. I also update the summary comment to drop the sentence about the exception.

Two things still need a look. First, whatever consumes an Integer TypeId has to cope with a uint converted from the right operand. Large uint values above int's range could overflow if that path casts to int. I should check that conversion path, though fixing overflow semantics is a separate concern. Second, there may be other lookup tables in the project with the same gap. Tests should cover uint on the right paired with each left type, asserting the resulting kind: Integer for bool, int and uint, Float for float, and Number for double and string. They should also confirm that no exception is thrown and that swapping the operands gives the same kind.